In the service code that adds pages and builds page tokens, the site collection's root web is held in a local variable called `cXWeb`. The name says nothing about what the object is, so readers have to check the assignment each time. Give these locals a name that says they hold `ctx.Site.RootWeb`. This matches the wider tidy-up of unclear local names (`list1`, `property1`, `property3`) in sibling service files. Behaviour must not change.

In the page-adding method, `cXWeb` is assigned `ctx.Site.RootWeb`, loaded with `AllProperties`, and then used to call `GetPageLayoutListItemByName` with the layout folder and layout name. A second method also assigns `ctx.Site.RootWeb` to a local named `cXWeb`. That method loads only `Url` and uses it as the value of the `{{SiteCollectionUrl}}` token, next to `{{SiteTitle}}` and `{{SiteUrl}}`. What `cXWeb` is meant to stand for is unclear, and it makes the page-layout lookup harder to read than it should be. `rootWeb` names exactly what the object is: the site collection's root web, not the current `web` loaded earlier. I'm choosing that over a name like `siteCollectionWeb` because it mirrors the `RootWeb` property it comes from.

This is a pure rename of locals. Each variable sits in its own method scope, so renaming both cannot clash. Before each rename I still need to check that no other local or parameter in those methods is already called `rootWeb`. The `Load` lambdas use their own parameter `r`, so they are unaffected. No test should need to change. Existing tests that check the page layout is found and that `{{SiteCollectionUrl}}` resolves to the root web URL should still pass as they are. A build plus those tests is enough to confirm nothing shifted.